The card-playing AI classes are hard to read because several variables and parameters have names that say nothing or say the wrong thing. The random slot picked when choosing a lead card is called `a` in one class and `BestStart` in another, even though it is just a random index. The non-trump counter's parameter is called `TmpKozNumber`. Unused string and int parameters in the array-reset helpers are called `Test`, `Test2` and `PlayTest`. I want these renamed so each name says what the value is, consistently across the AI player classes. Behaviour must not change.

In `KagitAIPlayers`, the first-card chooser draws `Random.Range(0, 13)` into a local named `a`. While the picked slot is unusable it redraws: the slot is zero, or above 2000 (a trump) when trumps may not be led. It then copies that slot's value and index into `PA.MiddleCardsVALUE` and `PA.MiddleCardsINDEX` for `WHOAMI`. The same method in `BatakAIPlayers` calls that local `BestStart`. Neither name fits. `a` says nothing, and `BestStart` suggests the pick is chosen for quality, when it is only a random slot. I will call it `IndexRandom` in both classes so the two copies read the same.

`CheckNumberOfNONKoz` counts values strictly between 1000 and 2000, the non-trumps, but its parameter and accumulator are named `TmpKozNumber`. Because of that, the method looks like a copy of `CheckNumberOfKoz` that was never edited. The parameter is reset to zero before counting, so the name is the only thing that misleads. Renaming it to `TmpNonKozNumber` fixes that. The same rename applies in `AIPlayers`, which has an equivalent method.

The reset helpers carry parameters they never read in the bodies I'm working with: `PlayTest` in `SetZeroRestArray`, `Test` in `SetZeroAllArray`, and `Test2` in `SetZeroAllIndex`. I considered removing them, since they are unused. But removing them changes the signatures, so every call site across the AI classes would need editing, and that turns a pure rename into an API change. Renaming keeps every caller that passes these arguments by position compiling untouched, because C# binds positional arguments by position, not by name. I'll use `PlayerNum` for the int and `ArrayName` for both strings, guessing at what callers probably pass. The two helpers are separate methods, so they can share the name `ArrayName` without clashing. One thing still needs a look: any call site that uses named arguments such as `Test:` would break, so I'll search for that.

Nothing else moves. The loop conditions, the 0..13 range, the 1000/2000 thresholds, the zero and 100 empty markers, and the debug log strings stay exactly as they are. The existing hazards also stay. For example, the redraw loops never end if no slot passes their test. This work deliberately does not touch them, and they remain worth fixing separately. Inside `CheckNumberOfNONKoz` in `KagitAIPlayers` there is still a loop counter named `a`. It is a plain counter and less confusing, so I'll leave it.

The main edge case in a local rename is shadowing. I need `IndexRandom` not to collide with any field or other local in those methods. Every use of the old name must switch over, including the shared assignment after the branches in the "has cards of the led suit" path. If I miss one, the old name remains undeclared and the compiler errors out, which is a useful safety net.

For tests, this work should be behaviour-neutral. With a seeded `Random`, a test should show that the first-card chooser still puts the same value/index pair into the middle cards for a given hand and `OT.CanKoz` setting. `CheckNumberOfNONKoz` should still return the count of values strictly between 1000 and 2000, leaving out exactly 1000, exactly 2000, and zeros. The reset helpers should still fill the slots from `num` down to 0 with 0 or 100.